The WPF BandManager's start-up code pulls in dialog, view-model, Crown amplifier and old BandManager namespaces that it does not use. The start-up checks should run before any window opens, using only the libraries they need. Unhandled-exception logging must keep working.

This start-up file imports TeltaNexDialogs, ViewModels, the CrownAmplifier preferences namespace and the old BandManager namespace. Its unhandled-exception handler passes an exception to HandleException. For any other object, it logs through a bare Logger.append with Logger.ERROR, then shows the "bad juju" message box. Once those imports go, the bare Logger probably no longer resolves, or it points somewhere else, because one of them likely supplied it. I want this file to stand on the event log, networking, storage, utils and app namespaces alone. The new window's RunStartupChecks calls SetupUnhandledExceptionCatcher, FixUpOldPreferencesFile, EnsureSufficientPrivs and IsOKToRunMultipleInstances, and App's startup shuts down when that returns false.

I could keep one import just for the logger. Instead I will qualify the calls as AssemblyPreparseUtility.Logger, so the dependency is explicit. I still need to check that this logger writes to the same log at the ERROR level. The message box and the HandleException path stay as they are. A test should build this file without the dropped namespaces. It should also raise an unhandled non-Exception object and confirm that an ERROR entry is logged and the box appears.